The marriage declaration is getting a first page covering the book and register numbers, the ceremony and the couple's details. That page must print the same way page 2 already does, with identical scaling onto the printable area and identical table drawing. Otherwise the two printed pages of one declaration will not match.

Today Gamos2Form.PrintPanel(gr) draws page 2 from its own panelGamos2, tableLayoutPanelGamos2 and m_pMainForm. It first applies ScaleTransform, so panel pixels map onto VisibleClipBounds, and then draws everything in panel units. The new Gamos1Form has its own panelGamos1 and tableLayoutPanelGamos1 and needs exactly this routine. Copying the body into Gamos1Form would give two copies of the scaling and drawing logic that could drift apart.

My plan is to move the body into an internal static overload that takes the Graphics, the panel, the table and the MainForm. The parameter names stay the same, so the body needs no edits. The existing instance method becomes a one-line call into that overload. Gamos1Form.PrintPanel then calls Gamos2Form.PrintPanel with its own controls. The body should rely only on its parameters. Anything else it touches still needs a look to confirm it is not instance state. A test should check that page 2's output is unchanged, and that page 1 scales correctly for panels of different size.